The hover handler for the design canvas keeps the element returned by InputHitTest in a variable called `obj`. It is then cast again and again to Rectangle, Ellipse or Image to decide which kind of link target the pointer is over. The bare name says nothing about what the value is, and the same vague `obj`/`result2` style shows up in nearby design code. I'd like this local renamed so the hit-test branching reads clearly. Behaviour must not change: the same hitConnector assignments and the same compatibility checks for channels, links and product icons.

Right now the handler calls DesignCanvas.InputHitTest at the mouse position and keeps the result, cast to DependencyObject, in `obj`. It then branches on shape type. For a Rectangle, hitConnector is set if the DataContext is a MultifloorChannelViewModel or a ChannelViewModel. Only the ChannelViewModel case goes on to call linkHelper.CheckLinkMemberCompatibility with the parent product. For an Ellipse whose DataContext is a LinkViewModel, hitConnector is set and the link is checked. For an Image, hitConnector is cleared, and then either a ProductIconRepresentation or a legacy ProductViewModel DataContext drives the check. All of that logic stays as it is.

The problem is only that the variable name is unclear. `obj` shows up in roughly a dozen casts, and the reader keeps having to remember that it is "whatever the pointer is over on the canvas." I'll rename it to `hitElement`. That matches the existing comment about InputHitTest returning the topmost element. It also pairs naturally with `hitConnector`, which is the same element stored once it has been judged a valid target. I considered a wider cleanup: pattern matching such as `hitElement is Rectangle rect` would remove the repeated casts. I'm leaving that for now. It changes the shape of the code, and I want this edit to be a pure rename that is easy to review next to the sibling renames. Those are `result2` becoming `addedItems` after AddNewSolutionToMap, and the three `obj` locals in the product control becoming `channelControl` and `descriptionControl`.

The edge cases are all about not changing semantics by accident. The `as Rectangle` and `as Ellipse` assignments into hitConnector have to keep the same source. The Image branch must still null hitConnector before the DataContext checks. That null is what HandleChannelClicked relies on so a click on a product icon does not complete a link. The two Image checks are separate `if` statements, not `else if`, and they have to stay that way. I also need to confirm that `hitElement` doesn't clash with any field or other local in the enclosing method. That still needs a look across the full method body, since a shadowed field would compile quietly.

Nothing else has to change for this file. The identifier is local, so no callers, XAML bindings or event wiring refer to it. The related renames in the other design files are independent locals too. Each one should be checked for every occurrence in its scope, including the Loaded handler's `sender` cast.

Since this is behaviour-preserving, a test should pin down the existing outcomes. Hovering a channel rectangle sets hitConnector and triggers a product compatibility check. Hovering a multifloor channel sets hitConnector with no check. Hovering a link ellipse checks against the link. Hovering a product image clears hitConnector while still running the check. If UI-level tests are impractical, compiling the project and trying each hover case by hand is the minimum.